The controls code carries explicit casts that the compiler does not need, such as casting `Parent` to `IWin32Window` before handing it to `Editors.ShowEditor`. These add noise and analyzer warnings. The goal is to drop them with no change in behaviour, including the editor-opening path.

Right now the handler builds `customArguments` from the configured other-editor string and arguments. It then calls `Editors.ShowEditor` with `(IWin32Window)Parent` as the owner window. A WinForms `Control` already implements `IWin32Window`, so if the owner parameter is typed as `IWin32Window`, as it probably is, the conversion is implicit and the cast adds nothing. A null `Parent` still passes through as null either way, and the surrounding try/catch still falls back to opening the folder link when the editor cannot be shown. The same cleanup fits the redundant `BaseGallery` casts on `gcMain.Gallery` and the extra `(float)` on the progress maximum elsewhere.

Before dropping the cast I need to check whether `ShowEditor` has overloads. If one takes a `Control` owner, the call could bind to a different method without the cast. If there is a single signature, nothing changes. No new test is really needed, but a quick check should confirm that the build still succeeds and that the editor still opens with the same owner window.